The character-list loops in MGUI and MotionSystem name their loop variable `kore`, which is an unclear name that says nothing about what it holds. Readers have to work out that it is a directory path. Rename it so the dropdown-population code reads plainly, with no change in behaviour.

In MGUI, the setup code walks every subdirectory under "CharaData/". It keeps the ones that contain a data.json file. For each one it adds the path with its first ten characters stripped, which is the "CharaData/" prefix, to both clibs and the dropdown options, after the placeholder entry. The loop variable is called `kore`, and that name hides the fact that it is a directory path. MotionSystem has the same loop, with the same variable name and an array named `c`. The clean fix is a pure rename to `dir`, and to `dirs` for the array in MotionSystem, so both files read the same way.

Nothing else should move. The Substring(10) offset, the data.json check and the AllDirectories search all stay exactly as they are, and so does the pairing of clibs indices with options indices. I am deliberately not tidying anything beyond the names, so that the change stays trivially reviewable. A check only needs to confirm that both dropdowns still list the same character names, in the same order, as before.